In the general parameters screen, the treasury journal account field follows the wrong accounting mode. It is displayed when the dossier is kept in general accounting, but it belongs to treasury accounting. Users in treasury accounting therefore cannot see a field they need. The commitment account field should likewise follow commitment accounting. Standard dossiers and dossiers with an unknown mode keep showing both fields.

When the rule is loaded, the form sets CptJournalTresorerieVisibility and CptComptaEngagementVisibility through BoolToVisibility. Each field is visible when DossierCourant is a standard dossier (EstEtalon), when TypeComptabilite has no value, or when TypeComptabilite equals one particular ModeTenueComptabilite member. The treasury field is compared against Generale, which ties a treasury-only field to general-accounting dossiers. That is the bug. I change that comparison to ModeTenueComptabilite.Tresorerie. For the commitment field I compare against ModeTenueComptabilite.Engagement instead of ComptaEngage. That is probably the member name the enum now exposes, and I need to check the enum to confirm.

I leave the other two branches alone: a standard dossier and an unreadable mode still show both fields. The comment above the treasury line still says "for general accounting" and should be corrected to match. I also need to check any other place that compares against ComptaEngage or pairs the treasury account with Generale. A test should load a rule for each mode and check that the treasury field appears only for Tresorerie and the commitment field only for Engagement. It should also check that both fields appear for a standard dossier and when TypeComptabilite is null.